The XML doc-comment blocks on OtherMultiplierLists, frmStateProvMap and its Boxes method each spread a one-sentence description over three lines. This is heavier than the plain // comments used elsewhere in the file. Bring them in line with the file's lighter, single-line comment style so the code reads consistently.

Right now three declarations carry /// summary blocks: the OtherMultiplierLists class ("The multipliers other than sections, per band."), the frmStateProvMap form ("The sections as a grid of boxes..."), and the static Boxes method ("One box a section, in rows of eight filling the area."). Each is a single sentence wrapped in summary tags. The surrounding code, such as the comment on the sections list, already uses plain // lines. I'll turn each block into one // line and keep the wording as it is. This changes only comments, so behavior stays identical and the types and the Boxes signature don't move.

I could add summaries to everything instead, but that pulls the wrong way for a file written in the lighter style. One thing to check is whether the project builds an XML documentation file or treats missing-doc warnings as errors. If it does, these public members may start warning, and the project settings need a look. There's nothing here for a test to pin down beyond the build still succeeding.